When the app starts with no current cash register, the voucher screen always falls back to the branch's first register. It ignores the register the user chose earlier via the register-change screen. After logging in again, the previously selected register should be restored if that branch still has it.

Today UpdateCajaActual checks whether DataManager.Instance.CajaActual is null. If it is and cajasConsultadas is non-empty, it calls AsignarCaja with the Id of cajasConsultadas[0] and sets the label to "CAJA : " plus the name. The register-change flow already stores the chosen Id in PlayerPrefs under "CajaSeleccionada", but nothing reads it back, so every new session reverts to the first register.

The fix is to try AsignarCaja with PlayerPrefs.GetInt("CajaSeleccionada") first. If CajaActual is still null, I keep the existing first-register fallback. That covers a missing key, whose default of 0 probably matches no register, and a saved register from a different branch. This depends on AsignarCaja leaving CajaActual null when the Id is not found. I still need to confirm that in DataManager. The empty-list branch stays as it is. A test should select "Rapida" through CambioDeCaja, start a fresh session, open VoucherHandler, and check that the label and DataManager.CajaActual both show CAJA RAPIDA.